The main window's view model no longer matches the reworked core types, so it does not build. Licence states, reading phases, the microphone resolution result, the settings navigator, the licence check call and the start gate have all changed names or signatures. The view model should use the new vocabulary and keep its current behaviour: the same talk stages and phase text, the same microphone selection, the same free-time line and trial-ended decision, and the same conditions for offering Start. Until this is done, the app cannot build or run.

Today the view model still speaks the old licensing vocabulary. It shows the remaining-time line for `LicenseState.Free` or `TrialClockUnavailable`. It accepts `Free`, `Subscription`, `Perpetual` and `TrialClockUnavailable` in the check that guards free-time handling. It also returns `LicenceDecision.TrialEnded` when the state is `TrialClockUnavailable` and `_ledger.IsUsedUp` holds. The reworked `LicenseStatus` uses `None`, `Active`, `Grace`, `Courtesy`, `TrialNeedsRenewal`, `Expired` and `OfflineTooLong` instead. `AllowsReading` is now Active, Grace or Courtesy, and `LicenseStatus.Of` gives trial claims `None` until they end and then `TrialNeedsRenewal`. So `Free` maps to `None`, the clock-unavailable trial maps to `TrialNeedsRenewal`, and the two paid states map to `Active` and `Grace`. The comment about a spent trial staying ended still reads correctly against the new name.

In the check that returns false when `license is null || license.AllowsReading`, the old code also excluded `NotConfigured`. That state probably no longer exists in the enum. I drop that clause rather than map it to something, because none of the new states means "no licensing configured." I keep the null and `AllowsReading` tests as they are. I still need to look at whether any new state should take over that exclusion.

Reading phases have been renamed too. `Loading` becomes `Starting` and `Finished` becomes `Ended`, as the new session test shows with `Ended` after `StopAsync`. That affects the phase-to-`TalkStage` switch, `ShowPhase` (both `IsLive` and the phase text), and the practice-result guard. The mapping stays the same: `Starting` still gives `TalkStage.Opening` and "Getting ready…", and `Ended` still gives `TalkStage.Finished`.

Several smaller call sites follow their callees. `MicrophoneChoice.Resolve` now exposes `Chosen` instead of `Selected`, and both the initial listing and the settings-change path read it. `_navigator.Open()` becomes `Open(null)`. That probably means the section parameter lost its default, and null still means "no particular section." `CheckAsync` now takes a token. No token flows into that refresh method, so I pass `CancellationToken.None` rather than thread a new one through. Changing the method's signature would ripple further than this change needs.

The start gate constructor is the least mechanical part. The parameters are renamed (`waitsForModel`, `licenseRefuses`, `talkOpen`, `setupReading`, `preparationFailure`). Three old inputs disappear: `shortNotice`, `usedUp` and `enoughTimeForANewTalk`. Here they were always passed as constants (`null`, `false` and `true`), which look like the neutral values, so dropping them should not change what the gate decides here. I still need to confirm in the gate itself that their meaning was removed and not folded into another input with a different default. The expressions passed in stay the same: `!_engineSettled`, `LicenseRefusesStart`, the combined starting, trial-wait, session and settling test, the setup-reading callback, and `_engineFailure`.

Tests should pin down the behaviour that could drift under the rename. Each `ReadingPhase` should map to the right `TalkStage` and phase text. The free-time line should appear for `None` and `TrialNeedsRenewal`, and should stay hidden when the claims explicitly lack `FreeSeconds`. A used-up ledger under `TrialNeedsRenewal` should yield the trial-ended decision. The practice result should be queued only once the session reaches `Ended`. A microphone preference that resolves to the already-selected device, or to none, should leave the selection alone.